In the list view sort attached property, the sorting helpers pattern-match the collection view into a local called listView2. The method also has a parameter named listView for the actual ListView, so the two are easy to confuse. Please give that local a name that says what it is, so the sort code is easier to read and review. Sorting behaviour must not change.

Both sorting helpers check whether the view is a ListCollectionView. The first handles the pinned-ellipsis case and the second adds display-type grouping. Each binds the result to listView2. Inside a DeferRefresh block it clears SortDescriptions and assigns a freshly built comparer to CustomSort. The trouble is only the name. At least the grouped helper also takes a listView parameter, which is the ListView control, and it passes that into GetDisplayTypePropertyName and into the fallback call to ApplySortPinnedEllipsis. Seeing listView and listView2 side by side suggests they are two of the same kind of thing, when one is a control and the other is the collection view. I'll rename the pattern variable to listCollectionView in both methods. That name matches its type and sits clearly apart from the listView parameter.

This is purely a naming cleanup. The pattern checks, the early fallback in the grouped helper, the DeferRefresh batching, and the clear-then-assign order, which matters because ListCollectionView ignores CustomSort while SortDescriptions are present, all stay as they are. Each occurrence sits inside its own method, so nothing outside these methods needs to change, but I'll still do a build to catch a missed reference. The same kind of unclear-name cleanup is happening in a few other files alongside this. No new test is needed. Existing sort behaviour, both plain and grouped, should keep passing unchanged.